The boss's weapon swing does not filter targets by layer. Its layer mask ends up as the box's rotation angle, so the check looks at every layer. The boss's two attacks should only detect the monk's layer and still hit the monk whenever the swing overlaps him.

In Boss_Weapon.Atack, enemyLayer is passed as the third argument of Physics2D.OverlapBoxAll. That argument is the angle. So the mask rotates the box by whatever integer value it holds, and the layer filter falls back to all layers. The scene setup never assigns arma.enemyLayer, so the swing probably works only by accident: an unset mask gives angle zero and hits every layer. The other attack's ia.playerlayer is set to -1, which means every layer, so nothing there narrows targets either.

Once the angle is passed as 0f and the mask goes in the right place, an unset mask would match nothing. So the scene must set arma.enemyLayer to 1 << monje.layer, which follows the monk's actual layer. For ia.playerlayer I use 1, the Default bit, and note that this is the monk's layer. That value is hard-coded, so it needs a look if the monk ever moves to another layer. The CompareTag("Player") check still filters within the layer. A test should confirm that a swing over either of the monk's colliders damages him, that colliders on other layers are ignored, and that the box is unrotated.